The core node-graph library no longer builds, which also blocks the test project. The subnetwork extractor and inliner pass named arguments to the edge, node-instance and port-exposure constructors that do not match those constructors' parameter names. The extractor also takes a port-type resolver and a port-direction value whose types are not defined anywhere. Some form nodes build their form fragments with argument names that the fragment type does not have. I want extraction and inlining to compile and behave as before, so that graph save/load, validation and subnetwork expansion can be tested again.

The extractor turns a selection of nodes into a core.subnetwork node. For each unique inner node and port on a boundary-crossing edge it records a PortExposure with an outer name, the inner node and port, and a resolved type and list flag. It then rewires the outer edge to point at the new subnet. It calls the EdgeDef, PortExposure and NodeInstanceDef constructors with PascalCase named arguments: Id, From, FromPort, To, ToPort, OuterName, TypeId, DisplayName. The constructors probably declare camelCase parameters instead, and EdgeDef likely names its node parameters fromNode and toNode rather than from and to. Named arguments have to match the parameter names exactly, so none of these calls compile. ResolvePortType also takes a resolver and a PortDirection, and neither type exists.

I could rename the constructor parameters to fit the callers. That would break every other caller that already uses the real names, including the new graph model tests, which pass PortExposure positionally with four arguments. That suggests isList has a default. So I will correct the call sites: id, fromNode, fromPort, toNode, toPort for edges, outerName through isList for exposures, and typeId and displayName for the subnet node. The inliner has the same mistakes in its clone and rewire code, so it gets the same fix. The form nodes are the opposite case. FormFragment is probably a positional record with PascalCase parameters, so there NodeId, TypeId, Role, Value, Params, Meta and Children are correct, along with an explicit AddCommand: null.

I will define the missing types next to the extractor, in the same namespace. PortDirection is an enum with Input and Output. The resolver is a delegate that takes a type id, a port name and a direction, and returns a nullable (PortType, IsList) tuple. Null means the port is unknown, so ResolvePortType needs a fallback for that case. I still need to check that its current fallback produces something sensible, probably an empty type and false. I also need to check that no other file already declares either name. A duplicate would trade one build error for another.

Once the project builds, the tests should pin down the behaviour. Saving and reloading a graph must keep its canonical hash, node names, edge endpoints and form values in both the single-file and split formats. Validation must report cycles, dangling edges, and exposures that point at a missing inner node. FlatExpander must inline a subnet under prefixed ids. It would also help to have a direct extractor test with a stub resolver. It should show that an inward edge becomes a subnet input with the resolved type, and that the outer edge keeps its id while targeting the new subnet.